Printer detection crashes when the label printing code runs on Mono: listing installed printers throws NotImplementedException, so no printers can be found or selected there. Detection should work on Mono as it already does on .NET Framework, returning the supported printers without throwing.

DetectAvailablePrinters currently sizes a string array from InstalledPrinters.Count and fills it with InstalledPrinters.CopyTo before looping over it and passing each name to IsPrinterSupported. On Mono, the InstalledPrinters collection does not implement CopyTo and throws NotImplementedException, so the method fails before any printer is checked. The copy only exists so the entries can be enumerated as strings, and enumerating the collection directly with foreach does the same job. I'll do that and drop the array. I won't try to guard or catch around CopyTo, because that would still hand back nothing on Mono.

The filtering through IsPrinterSupported and the building of the printers list stay the same, so the results on .NET Framework should not change. An empty printer list should simply produce an empty result. I'll also rewrite the comment so nobody puts CopyTo back. A test is awkward because it depends on the real installed printers. At minimum, running DetectAvailablePrinters under Mono should return without an exception, and on Windows it should return the same names as before. Other CopyTo calls on InstalledPrinters elsewhere in the project probably need the same look.